Callers of RsObjectHandler have to write out every argument each time. SpawnFarmObjectInUI needs a rect kind, and both SettingStartAnimInfo overloads need a skin, a play type and a force flag, even when the caller just wants the usual small display or a plain animation start. New UI code, such as a quest window that shows an NPC, should be able to call these with only the essentials.

Today SpawnFarmObjectInUI(farmID, rectKind) and the two SettingStartAnimInfo overloads take every argument except the trailing previous-animation parameter, which already has a default. The Ref_AnimationLists overload simply converts enum names and forwards to the string overload. New callers, probably the quest window that holds an NPC object handler, would have to repeat the same boilerplate values each time. I'll give rectKind a default of eNGUIRectKind.Small, and give attachedSkin "", playType ePlayType.AutoSetting and forceAni false on both SettingStartAnimInfo overloads. RsSkelAnimControl.SetAniState is getting matching defaults, and the shared AutoSetting/force=false values keep the two layers consistent.

Defaults are better here than extra thin overloads. Extra overloads would multiply signatures next to the existing enum/string pair and risk ambiguous calls. Because every parameter after the first gets a default, a call with only the animation argument resolves by its first argument's type: enum goes to one overload, string to the other. Existing call sites that pass everything keep their behaviour. A test should check that a one-argument call produces the same animation setup as an explicit call with "", AutoSetting and false.